The debug panel code uses names that are hard to read. There is a misspelled method, DrawAbillityGUI. Local variables carry leading underscores or unclear abbreviations: _player, _p, console_btn, bt. The same console_btn name is used for GUI styles that have nothing to do with a console button. There is also a pointless string.Empty concatenation when building the permissions text. None of this changes behaviour, but it makes the file harder to scan and maintain. I want the names to be clear and conventional, with no change to what the debug tools do on screen.

The debug file works, but its local names fight the reader. The ability section is drawn by a private method spelled DrawAbillityGUI. It is called only from the method that draws the ranks section just before it, so the typo is easy to miss and easy to copy. MoveElevation keeps the found Player in _player. The particle toggle loops with _p. Both DrawVersionNumber and DrawFPS build a label GUIStyle called console_btn, even though one styles a version label and the other an FPS readout. DrawEnumSelection calls its button style bt.

The leading-underscore form looks like the convention for fields in this file, such as _particleCount. Using it on locals blurs the line between a field and a local. In the particle loop that matters, because the field _particleCount is added to from the local _p. Renaming the loop variable to particle keeps the field as the only underscored name in that statement. I rename the others after what they hold: player, versionStyle, fpsStyle, buttonStyle.

I rename the method to DrawAbilityGUI rather than leave the typo and add a comment. It is private, so no other type can bind to it. The only call site I know of sits in the same class, right after DrawRanksGUI. I still want a quick search for reflection or string references to DrawAbillityGUI before I finish, and I expect none.

In the permissions builder, appending string.Empty after p.Value adds nothing, because p.Value already goes into the string when it is joined with the text before it. Dropping it leaves each line as a newline, the key, a space and the bool. The text in the TextField stays exactly the same.

Edge cases are few, since this is renaming. Inside the methods I touch I need to check that no new name clashes with an existing field or parameter. For example, player must not hide a field named player in MoveElevation, and particle must not clash with anything in scope of the toggle method. The GUIStyle settings must stay exactly as they are: font size 25 for FPS, and fixed height 50 with font size 30 for the enum buttons. The Rect for the version button and the DebugLocked check stay as they are. The same cleanup is going through other files: savedColor in the console drawing, index in PausePage, and progress in Collectable's collection coroutine. These follow the same pattern and do not touch this file.

Tests here would be behavioural checks, since none of this is visible at runtime. The panel should still draw the ability section when AbilityManager.inst exists and skip it otherwise. Moving elevation by a number of floors should still shift the player down by descentHeight times floors. The particle toggle should still play or stop every system and sum their particle counts. The permissions string should stay identical for a given perms dictionary. Tapping the version label should still flip DebugMode unless DebugLocked is set. The main proof is that the project compiles cleanly.